The doc comments on the view models still carry tracker references such as "BANK-5", "BANK-11" and "BANK-16". These keys mean nothing to someone reading the code, and they go stale. Strip them so each summary only describes what the screen shows and does.

In this file the summaries of AccountsListViewModel, CardsListViewModel and InvestmentsViewModel each carry a bracketed tracker key: "(BANK-5)", "(BANK-11)" and "(BANK-16)". The same habit runs through the other view models. They appear in the beneficiaries, payment files, communication tab, loans, transfer, signing, startup and card detail comments, and in the PSD2 consents summary the key shares the brackets with "PSD2 consents". The keys add nothing that the description does not already say. They also tie the comments to a tracker that readers may not have.

I want to remove only the keys and keep the wording otherwise. Where a key sits alone in brackets, the brackets go with it. Where it shares them, as in the consents comment, only ", BANK-24" goes. The investments sentence has to keep reading well, so it becomes "accounts and portfolios, and the way to…". No code changes, so a build is the only check. A search for "BANK-" afterwards is worth running to catch any files I missed.